The guard logic and the related player and weapon scripts are cluttered with unused local variables and roundabout references, such as reaching a game object through its own transform. These trigger compiler warnings and make the code harder to read. The code should be tidied without changing in-game behaviour.

In the guard's death handling, each `Instantiate` call for a loot drop or a cash pickup stores its result in a local (`lootObj`, `cashM`) that is never read. Those are dead assignments, so I can drop the variables and keep the calls. The same applies where the guard takes a target. `attacker` is already the attacker's root game object, so `attacker.transform.gameObject` just returns it. Assigning `attacker` to `Targ` directly is equivalent, and the null check around it stays as it is.

The same cleanup runs through the weapon, gun and player scripts. There I collapse `gameObject.transform`, `transform.transform.root` and similar chains, and in the app-settings extension I return the new settings object directly instead of through a temporary. `fpsCam` is probably already a Transform, but I need to confirm its type before writing `fpsCam.forward`.

Since nothing should change in play, a check only needs to pin down a few behaviours. Loot and the rolled amount of cash still spawn at the guard when it dies. A guard that is shot still picks the shooter as `Targ` and follows them. The guard's weapon still aims at that target.